The authentication service stores the password value the client sends as-is in UserPassword, and every sign-in path (the three app-level ones and the plain Authenticate) signs users in by plain string equality. So the exact value in the database column is itself a working password. The seeded superadmin row and the password change flows follow the same pattern. The stored value should be a salted hash of what the client sends, and sign-in should verify against it. ResetPassword should also require the user's current password, not only the user's Id.

Today each of the four sign-in methods loads the user and rejects the request when the row is missing or when UserPassword differs from request.EncHashPassword. ForgotPassword and ResetPassword write request.NewEncPassword straight into UserPassword. ResetPassword only rejects when the Id is unknown, or when the password is no longer the default and a security question is already required. It never checks that the caller knows the current password. The root cause is that the column holds the client value itself, so whatever is stored can be replayed as a credential.

I want the hashing and verifying to sit on RmsUser, not spread through the service. A static HashPassword backed by ASP.NET Core Identity's PasswordHasher, plus an instance IsPassword that treats any result other than Failed as a match. Success and SuccessRehashNeeded then both count as valid. A hand-rolled SHA with a separate salt column is the other obvious route, but it needs a schema change and its own format. PasswordHasher already embeds the salt and version in a single string that fits the existing column. Each comparison site then becomes a call to IsPassword, and each write becomes HashPassword(NewEncPassword). In ResetPassword I add an IsPassword(request.EncHashPassword) check next to the existing conditions, so a wrong or missing current password returns the same "Invalid Details." message.

Other places have to follow. The superadmin seed in the DbContext must store HashPassword("superadmin"), or the first login can never pass. The test fixture creates users directly, so it must hash too, and its first ResetPassword call now has to send the seeded password as EncHashPassword. Rows written before this change still hold the raw client value. VerifyHashedPassword probably won't accept those and may even throw on a string that isn't a valid hash format, so existing data needs a look or a migration. I should also check whether UserPassword can ever be null or empty on an existing row before relying on the verifier.

The tests should pin down four things. The stored UserPassword value, read back from the database after a good sign-in, must not itself authenticate. ResetPassword without the current password must fail with "Invalid Details." and succeed once the right one is supplied. After a reset to "second", sign-in works with "second". A later reset, now carrying "second" as the current password, is still rejected once the password is no longer the default.